The user cache service repeats the same check-cache, compute, store-in-cache sequence in every method that caches per-user data, such as the site map and the page permissions. This is verbose, easy to get subtly wrong, and concurrent first requests can each rebuild the same entry. Caching should go through a single get-or-create path so each method only says how to produce its value.

Today GetSiteMap and GetPagePermissions each build a per-user key from UserId, call cache.Get, and on null load the data, call cache.Set and return it. GetPagePermissions asks the permission API for SiteMapNode permissions filtered by the employee's post and falls back to an empty list when Data is null. GetSiteMap generates menu items from the current employee, their allowed pages and those permissions. The lookup-then-store logic is duplicated, and between the Get and the Set nothing stops two callers from both computing the value. I plan to give ICacheService an async GetOrCreateAsync that takes a key and a factory, and to turn both methods into expression-bodied calls to it. That keeps the per-user keys and the factory bodies as they are, with the factories simply returning their result. I could add a private helper inside this class, but putting it on ICacheService lets other consumers share it and lets the implementation deal with concurrency.

This also means updating ICacheService, its implementation and any test doubles. Whether the implementation guards against concurrent creation still needs checking. GetSiteMap's factory awaits GetPagePermissions, so nested get-or-create calls on different keys must not deadlock. Tests should cover four things: the factory runs once on a miss and is skipped on a hit, keys stay per user, the empty-list fallback still applies, and InvalidateCache forces a rebuild.